On the splash screen, the "More games" and "Rate us" buttons play the tap sound and then do nothing. Interstitial ads never appear either, even though the splash keeps polling for them every second. The buttons should open the developer's store page and the app's rating page, and an interstitial should be shown once one is available. Right now these are dead features.

Right now MoreClickedDelay and RateClickedDelay only wait 0.3 seconds and then stop. callAds starts an InvokeRepeating of callChartAds, 0.1 seconds after Start and then every second, and callChartAds is empty. For the buttons, I open the URLs after the existing delay so the tap sound is heard first. The more-games link is a literal string in MainmenuManager, so I'm moving it into MyConstants next to RATE_APP_URL. Then the splash, the main menu and TouchUI's rateButton can all share the same two URLs.

For the ads, each poll checks Chartboost.hasInterstitial at the default location. If one is ready, it shows it and cancels the repeat so the ad is shown only once. If not, it asks for one to be cached. A test should check that no URL opens before the delay and that each button opens the correct URL afterward. It should also check that polling caches on every tick until an ad is ready, shows it exactly once, and then makes no further cache requests.